When the app server cannot be reached or a call times out, the login call still returns 0, the success code, while putting the error text in the out parameter. Callers then treat a dead connection as a good login. A communication failure should come back as a failure. Reconnecting should also not leave the previous channel hanging.

Right now the method that stores g_valueA and g_valueB builds a new channel through KactusDiscovery.ServiceWrapper and assigns it to com. It does this without dealing with any channel already held there, so each reconnect probably leaks an open or faulted proxy. I'll cast the old com to ICommunicationObject and call Abort when it is non-null. I prefer Abort to Close because after a timeout or a communication error the channel is likely faulted, and Close on a faulted channel throws. The null check covers the first setup.

In the call itself, the first catch block and the TimeoutException block set p_data_out to 0 and copy ex.Message into p_txtError, but they return 0. That code means success. Both should return 1, the same code the test already expects for a rejected user/password. I still need to check what the generic Exception catch returns so the codes stay consistent. The test should close the host and then log in with valid credentials, expecting 1.